When the register-tag helpers read a Register or Assembly directive, the namespace they return is wrong. It contains the literal `Namespace="` prefix, the closing quote and the whitespace after it, where it should hold only the namespace name. Callers then have to strip these extras themselves, or they get bad values. Both helpers should return just the bare namespace.

In both places, reg2 matches `Namespace="(?<namespace>.*)"` followed by one whitespace character and a word boundary. It runs with RightToLeft and IgnorePatternWhitespace. The code then assigns `reg2.Match(m.Value).Value` to tag.Namespace, which is the whole matched span: the `Namespace="` keyword, the quotes and the trailing whitespace. The pattern already defines a named group `namespace` for the part inside the quotes, so the right fix is to read `.Groups["namespace"].Value` instead of the full match. Trimming or stripping the prefix from the whole match would only repeat what the regex already does. The same lookup is copied into the Assembly-directive path, and both copies need the fix, along with the comment that describes the old behaviour.

If reg2 does not match, Groups["namespace"].Value is an empty string, just as Match.Value was before, so there is no new null risk. The `.*` group is greedy, so a directive with several quoted attributes after Namespace could still capture too much. This change does not touch that. A test should parse a directive such as `Namespace="Foo.Bar" Assembly` and check that Namespace equals exactly `Foo.Bar`, for both the Register and the Assembly paths.